The draggable craft card still uses the old card and shop config model: it looks configs up by product tag, reads the old icon field, and calls view methods that have since been renamed. The rest of the card UI has moved to SKU-based config lookup. This card should do the same, so it builds again and keeps its icon and drop/return behaviour.

Today both `Init` overloads call `ExtraCardsConfig.Instance.FindByTag`, one with `view.Card.ProductTag` and the other with a raw `TAG`. Each then takes the part after the first colon of `card.Icon` as the sprite name. `SM_DeleteObject` hands the object back through `view.OnDragErrorFlySomewhere`, and selecting a card in a `CraftCardSlot` calls `view.DragCardSelected()` before deleting it. The neighbouring views now call `ExtraCardsConfig.Instance.GetConfigBySKU` (for example `ExtraCardViewPrefab` and `PowerCardsForm`), so this card should be keyed the same way.

I'll take the product from `view.GetProduct()` and look it up by `Card.sku`. I'll read `iconName` and keep the colon split. `SM_DeleteObject` will call `view.ReturnDroppedCard`, and the slot path will call `view.PlayMoveSound()` before returning the card. That last swap probably matches what `DragCardSelected` did, but I need to confirm it against the view. The string overload keeps its `TAG` parameter but now passes it as a SKU. Every caller of `Init(string)` needs a look to make sure it passes a SKU and not a legacy tag.

Two edge cases stay as they are. A missing config will still throw on `iconName`, since `PowerCardsForm` treats a null result as possible, and an icon with no colon will still throw on index 1. A test should check that both overloads set the sprite name from the text after the colon of a SKU-keyed config. It should also check that a card selected inside a slot plays the move sound and is returned through the view.